The device class no longer builds against the updated CalvoMex.EZAnything library: it needs types from the library's Messaging namespace, and once that namespace is in scope the bare ErrorEventArgs name is probably ambiguous. Error events also need to reach subscribers with the title and message in the right fields. Please make it build and report errors correctly.

Right now the class uses an unqualified ErrorEventArgs in three places: the Connect_OnError handler, the public Error event, and OnError(title, message). OnError builds the args as (title, message, null). To use the updated library I have to import CalvoMex.EZAnything.Data.Messaging. With that import plus the usings already at the top, the bare ErrorEventArgs name probably resolves to more than one type. I could add a using alias, but another class in this project gets the name fully qualified in the same spots, so I will write CalvoMex.EZAnything.ErrorEventArgs in all three places to keep the two classes alike. Any handler subscribed to Error then gets the same type as before.

The library's constructor probably takes the message first and the title second. So I will call it with (message, title, null) and leave OnError's own (title, message) signature alone, which means no caller changes. The other class gets the same reordering. A test should raise OnError with distinct title and message strings and check that each lands in its matching property on the event args.